When a conditional field's visibility is toggled on a generated form, the wrong grid row gets resized. Textareas and text fields end up with the wrong row height or collapsed space, and neighbouring fields can be squashed. Each field's own row should be resized.

In the visibility-toggling loop, once `field.IsVisible` and `previousLabel.IsVisible` are set, the code resizes `grid.RowDefinitions[i]`. A textarea's row gets 110 when visible and a star height otherwise. A text field's row always gets star. The trouble is that `i` is the loop counter, not the row the control sits in. Labels, spacers or fields sharing rows mean child index and row number drift apart, so the height lands on an unrelated row. The fix is to ask the grid directly with `Grid.GetRow(v)`, where `v` is the element being processed. I prefer that to doing offset arithmetic on `i`, because the attached property is always the source of truth for placement.

Other places that index `RowDefinitions` by a loop counter probably need the same check. A test should hide and show a textarea that comes after a label-and-field pair. It should then assert that the row returned by `Grid.GetRow` for that textarea changes height, and that the other rows keep theirs.